The goalkeeper level-up notice is supposed to appear for about five seconds each time the player's score enters a new band, such as reaching the 3000–5000 range. Right now only the first band crossed in a session gets the full notice. The countdown is shared across all bands and is never refilled, so once it reaches zero, later bands go straight to the "done" path and the notice is barely seen or not seen at all. Each band's notice should show once, for the same full duration as the first.

In `MyGoalKeeprLevel`, `Start` sets `time` from `timeLeft`, which defaults to 5.0. `Update` then checks `playerscore` against a series of bands. The band for 3000 to 5000 calls `GoalKeeperLevel.share.setLevel(1)`. If the matching pref (`g1` here, `g2` to `g5` for later bands) is not yet 1, the band counts down while `time > 0`. When the countdown ends, the else path sets the pref, hides `s2` and bumps `temp2` so that block runs only once. The existing comment states the problem directly: `timeLeft` and `time` are one shared countdown. After it drains in one band, every later band finds `time` already at 0. It skips the countdown and runs the finish block right away, so the notice never gets its five seconds.

The simplest fix is to put the countdown back to its starting value when a band's notice finishes. I'd rather not give each band its own timer field, because that would be five copies of the same state and a bigger reshuffle of `Update`. `timeLeft` is public and can be set in the Inspector, so I can't reset it to a hardcoded 5. I'll remember the value it has in `Start` in a new private field, `noticeTime`. In each of the five finish blocks, inside the `temp2<1` guard next to the `PlayerPrefs.SetInt`, I'll reset `timeLeft` from `noticeTime` and recompute `time` so the next band's `time > 0` check starts fresh. The shared-countdown comment also needs updating to describe the restart.

I still need to check how `temp2` behaves between bands. If it is never reset, the one-time finish block for later bands may not run at all, and my reset would only help the countdown half. It also needs a look whether `s2` is turned back on when a later band starts. The test expects the notice object to appear again, so something must re-show it. Resetting only once per band, inside the guard, keeps the timer from being refilled every frame, which would otherwise lock the countdown at full.

The test should play into the first band and confirm the notice appears, disappears after five seconds, and sets `g1` and `gklevel`. It should then score into the next band and assert that the notice object shows again.